The composite command and KnowledgeBaseCommand pass bare numbers such as 500 and 501 (one written as 0x1f5) to OnMessage when reporting header and footer messages. Readers cannot tell what these codes mean without a comment or a lookup. The message kinds should be named, so the calls explain themselves and stay consistent across the command classes.

The composite's Do sends 500 with its own Info as a header. It sends 500 again before each child that is not a KnowledgeBaseCommand, and 501 with "Success" or "Fail" as a footer. KnowledgeBaseCommand does the same, except that its footer code is written as 0x1f5 with a comment saying it is 501, FooterInformation. So the meanings already exist; they just live in comments. I'll replace every literal with a cast of MessageType.HeaderInformation or MessageType.FooterInformation. That keeps OnMessage's int signature and the integer values its listeners receive, assuming the enum members map to 500 and 501. I still need to check that. Changing OnMessage to take the enum would be cleaner, but it would ripple into listeners I haven't reviewed.

This is a pure rename with no change in behaviour. The odd double footer in the failure path, where 501 is sent inside the loop and again after it, stays as it is. A test should assert that a listener still gets 500 before and 501 after a composite run, with the expected "Success" or "Fail" text. I should also search the rest of the project for other places that send 500 or 501 as bare numbers.